Several Tab 1 cases give wrong results, and the tests do not cover them. Under the Persian (fa-IR) culture, whose decimal separator is not a point, showing invoices by date should give the same list and totals as under the invariant culture. Exact money amounts must not come out wrong through floating-point error: 0.57 × 100,000 less 56,990 is exactly 10. When an invoice's master is set back to unsent but its tax log says it was accepted, showing it should refuse it with the existing message and leave the other invoices sendable. If the log instead marks it as still queued, it should be listed, and the check should report it as already registered. When the same product appears on two lines of one invoice, each line's cash and VAT share should count each line's amounts only once. Under the export pattern (7), every invoice should go out as pattern 7, whatever the buyer type and whether or not the sale is marked as an export. Tax data must be right, so each of these needs a test.

The Tab 1 tests cover the basic listing, the refusals by settlement kind, the resend rules, the gold pattern and failed sends, but not the cases that go wrong in practice. Culture is the first gap. The form reads master-row cells through Convert, and the Ayar default of 0.01 is written as text and parsed again later. Under a culture whose decimal separator is not a point, any value that goes through text can be misread. I want the date-range test to run a second time inside FormDriver.InCulture("fa-IR"). It should check that 201, 202 and 206 are still listed and that the totals still read 620,001 and 61,500. A matching check in the Tab 4 tests covers the fractional VAT on returns.

Second is the settlement-kind check. The amount left after the discount is compared with CashPay plus LoanPay, and exr is computed as a double from MonyCashOrLoan / PriceKol. If part of that comparison runs in double arithmetic, 0.57 × 100,000 − 56,990 comes out just under 10, and an invoice paying 4 in cash and 6 on loan is wrongly refused. I will seed invoice 316 with exactly those values and expect it in the list next to 306, 307, 311 and 314. While I am in that code, PriceKol can be zero, so the ratio should become 0 rather than divide by zero.

Third is resending. Today a master set back to unsent is listed with a warning, and only the check refuses it. That leaves it in the grid next to invoices that could be sent. I would rather the show step refuse it with the existing message, so it drops out of the list and the remaining invoice (502) can be sent after the check. There is one case where listing it is still right: when the tax log's FlagSuccessOrFailed is 2, meaning still queued. Then the check should ask the tax system, find the invoice accepted and report it as registered. The Tab 5/6 test has to follow this. Invoice 102 now comes back into Tab 1 only while its send is logged as queued.

Fourth is the per-line shares. FuncSahmeNagdiAsPayDetail and the gold VAT variant take the page number, rate, qty, code_product and batch for each line. That probably lets them match every line with the same product and so count another line's amounts too. I will add invoice 600, which has the same gold line twice, send it, and read the invoices.jsonl written under run.TaxData. Both lines should carry Vop 22000. Matching with a regex that ends in a point, comma or brace keeps the match from also hitting a longer number. In the failed-send test, every detail row's sahmeNagdiAsPay should be 2200, which is (1,000 + 100) × 2.

Fifth is the export pattern. With GlobalStrKindOLgoFactorToTax set to 7, the pattern sent seems to depend on the buyer type and the sale's export flag. A natural person's invoice (customer type 5), with both FlagKindSaleInOrOut flags set to 1 and export data added through MakeExport, should still be sent with Inp 7. This gets a test of its own.

Edge cases I want to keep: the fraction refusal that already follows the culture check must behave as before, and the already-sent invoice must still disable sending after the check. The tests only assert on output (grid rows, messages and the jsonl file), so they pin down what the tax system receives and not how the form computes it.